The hand-maintained protobuf serializers for PropertyRarity, PropertyRefresh, the logic-param adapter, PropsDto and related types are hard to read and review. Nearly every field is copied into a local through an explicit cast to the type the field already has, for ints, floats, bools, strings, lists and nested messages. These casts hide the real types, make it look as though conversions happen, and would hide a type change in a field declaration. I want the serializers free of this noise while the bytes they write and the way they read stay exactly as they are.

Each Write method follows the same pattern. It checks that the instance's runtime type is exactly the expected message type. Then, for each field, it copies the member into a typed local through an explicit cast, such as int value = (int)(instance.id) or List<int> value = (List<int>)(instance.minEffect). It skips the default value (zero, false, null, or a null or empty string), and otherwise writes a header and the value. Nested messages like parentProps, propsParam and parentPropsParam go between StartSubItem and EndSubItem. Lists are written unpacked, one header per element. The casts add nothing when the member already has the target type. They are identity conversions, and I want them gone.

The risk is in my assumption that every member's declared type matches its local. If a field were an enum, a long or a double, the explicit cast would be doing real work. Dropping it would then either stop compiling (long or double into int, or double into float) or rely on an implicit conversion (int or long into float), which is silent. For the reference types the concern runs the other way. A cast like (XYItem)(instance.parentProps) would be a checked downcast if the field were declared as a base type, and it could throw at runtime. Without the cast, that case becomes a compile error. So before I strip anything, I check the declaration of each member: id, min, max, gradeLowerLimit, gradeUpperLimit, seat, the effect, propertyId and formula lists, factor1, factor2, logicId, targetType, applyNow, targetSelectType, subItemType, applyTip, showable, probability, and the three nested message fields. I confirm each one has exactly the local's type.

I keep the explicit local types instead of switching to var, even though the uniform structure almost invites it. The local's type names what goes on the wire: WriteInt32 with Variant, WriteSingle with Fixed32, doubles with Fixed64. A reviewer should see that next to the header call. Keeping the type also means a later change to a field's type shows up at this line instead of flowing through silently. I also leave the default-skipping conditions, the exact-type checks and the comments alone. This is cleanup only.

The edge-case behavior has to stay exactly as the comments describe. Both 0.0f and -0.0f compare equal to default(float), so a negative zero is still dropped and NaN is still written. A null list and an empty list both still write nothing. Null and "" for applyTip are both still skipped, and false for applyNow and showable is omitted. The lower and upper grade limits are still written independently, with no ordering check. None of this depends on the casts, since the cast values and the uncast values are identical.

The same redundant casts appear in other serializer files, in both the reader and writer paths. Examples are the list fetches for DebrisPvpReward's itemId and itemCount and DrawAction's items, so I remove them there too to keep the code consistent. After the edit I should search for any remaining cast of a member to its own type.

A test should pin down byte-for-byte output. For each affected message, serialize instances covering default and non-default scalars, negative zero and NaN floats, null, empty and populated lists, null and non-null nested messages, and null, empty and non-empty strings. Compare the bytes against output captured before the edit, and round-trip them through the readers to confirm the values come back the same.